The report tests only check the row sums of the grid data. Nobody checks that the grid footer shows the same totals users read. The receivable-and-withdraw report and the payable-balance report should have their footer totals checked against the known figures, so a wrong or missing footer summary gets caught.

Right now these tests sum the data rows through Sum(v, field). That proves the query returns the right numbers, but it says nothing about the summary footer a user actually reads. If the footer summary item is missing, bound to the wrong field, or set to count rather than sum, every assertion still passes. So in the receivable test I check that the CurrentReceivable and CurrentWithdraw footers read 4294.2 and 500. Those equal the row sums already asserted there. In the payable test I check the Balance footer against 16970.

I also need a helper, Foot(v, field). It probably reads the column's summary value from the grid view. I'm not sure yet whether the footer gets computed before the view is visible, so that needs a look. I only check Balance in the payable report. The other columns may have no footer summary, and I haven't confirmed which do.